When an objective's title is clicked in the notebook, its descriptive sound should be spoken by the notebook's local character. In the other case it is not: it sets a text entity rather than the speaking entity, so the wrong character, or no character, voices it.

In ObjectiveViewSystem, the speech data for an objective's descriptive sound is filled in two ways. In the else branch, the code sets speeach.TextEntityId to globalChristineID instead of giving the speaker. So the SpeakText action goes out without the EntityId of the character who should say it. The intent is plainly that the notebook's own character voices the line. That means setting EntityId to localChristineID, not binding the text to the global one. I keep the other branch, LoopAnimation and SoundName as they are. Whether anything else depends on TextEntityId being set here probably needs a look.

The existing TestTitleSpeaks checks only that the first objective's sound "B" is spoken. I extend it to click through to the other objective whose sound is "C". The test then asserts that a SpeakText event with SoundName "C" carries EntityId 999999995, which pins the speaker down. Checking the sound name alone would not catch the wrong entity.